GetCard's returned result should reflect whether the query's own database connection was opened, not simply that a query thread was started. Callers need a result they can trust, so a failed connection is not masked by a blanket success.

GetCard gives each query its own connection, because a connection must not be shared across threads. It hands queryDB.SqlConnect, the condition, category, QueryID and Retcallback to a new QueryThread, adds that thread to m_QueryPool and starts it. Right after QT.start() it sets rel.Success to true. The doc comment says success means the thread was started. rel is probably filled earlier from opening the connection, so that last assignment overwrites whatever that step reported. The result then stops saying anything about the connection. I still need to check exactly how rel is set earlier and what guards the block.

The fix is to drop the forced assignment and let rel carry the connection-open result. The doc comment has to say the same thing. I am not adding a separate flag for "thread started", because the callback already delivers the query's results. Callers that treat every call as a success should be checked. A test should show that a connection failure comes back as a failed result from GetCard, and that a normal call still starts a thread and adds it to m_QueryPool.